The storm lightning strikes and the weather advance during sleep have no automated checks. A small change could shift when a strike is warned, when it lands, which grid cell it targets, or who it spares, and nobody would notice. Sleep could also run weather backwards or accept bad input. These rules need to be pinned down so regressions show up before players meet them.

StormStrikeRules and SleepWeatherRules already exist, and the rest of WeatherRuleTests covers the neighbouring weather rules, such as HeatwaveRules, with one Fact per rule. I am adding one Fact that walks through a whole strike. Slot(64) is 2. The warning window is open at time 64 and closed at 65. The impact window is open at 66.9 and closed at exactly 67, so the test catches an off-by-one at the closing edge. For seed 1 in that slot, centred at -10, 10, Cell gives (-1, 0, -60f, 60f). Testing the exact values catches drift in the hashing or the grid maths.

For sparing and hitting, I pin one case on each side of every Hits flag and of the last Spares input. Spares is true for the near value 144 and false for 1000 when the other inputs stay the same. Hits is true at 1000 and 25, and false when the last flag is set. At 400 and 1000, the result depends on the third flag. The parameter meanings are not obvious from the names, so I probably want to check the signatures before I describe them in comments. For sleep, Advance(2, 100, 110) gives 12, and reversed times give 2, which shows weather does not run backwards in that case. Valid rejects NaN and a start after the end.